Reading which language folders exist and which language the user picked happens only inside the full language initialisation. Other code needs the same information without also checking and loading the language files. The folder entries should also be built the same way they are later looked up.

Today Init_Languages does several jobs at once. It fills LangDirs straight from Directory.GetDirectories(sLangDir), marks folders that lack any of the three message, tooltip or control files as sInvalid_Lang, reads the first trimmed line of sFull_Path_Lang_txt into sStart_Lang, and copies that to sLast__Lang. It then finds the chosen language with Array.IndexOf(LangDirs, sLangDir & sStart_Lang). That lookup only matches if each entry is exactly sLangDir followed by the folder name. GetDirectories returns its own path form, which probably need not match that string.

I will move the folder listing and the language read into one public sub in the shared messages module, and have Init_Languages call it first. I prefer this to copying those lines into each caller. Each entry is rebuilt as sLangDir & IO.Path.GetFileName(d), so the IndexOf lookup compares like with like. The validation loop still uses Path.Combine on each entry and still replaces bad ones with sLangDir & sInvalid_Lang. If the folder is missing, LangDirs keeps whatever value it already had, and if the text file is missing, sStart_Lang keeps whatever value it already had. A test should check that every LangDirs entry equals sLangDir plus its folder name, that a valid chosen folder is found by IndexOf, and that sLast__Lang equals sStart_Lang.